In conjoint simulations, a product cell marked "N/A" on a categorical attribute is treated as a value extrapolated beyond the defined levels. This adds a spurious utility, or can trip the rule that forbids extrapolation on attributes in an interaction. A not-available cell should mean the attribute is simply absent from that product and contributes nothing.

Two places run the same check on categorical attributes. The validation loop over products and attributes asks LevelValues.IsExtrapolatedValue whether Products[p][i] falls outside the attribute's level values. If it does, and the attribute is in lstAboveUtilityExtrapolation, it rejects it because extrapolation isn't allowed for interaction attributes. The utility loop uses the same test to decide whether to compute an extrapolated level code through LevelValues.ToLevelCode. A not-available cell is stored as double.Epsilon. That is a tiny positive number, below level 1, so both checks probably see it as extrapolation below the first level. The cell then gets an extrapolated utility, or fails validation.

The least invasive fix is to exclude double.Epsilon in both conditions before calling IsExtrapolatedValue. Teaching IsExtrapolatedValue about the sentinel would be the other route, but other callers of that helper may want plain numeric behaviour, which I'd need to check. I still need to make sure the normal, non-extrapolated path also ignores Epsilon so that no utility gets added there. A test should use brand 1 with an "N/A" second attribute against a fully specified product, and check that the share matches a logistic on only the brand utility minus the competitor's utility.